When a host's configuration already sets petabridge.cmd host or port, for example through HOCON added with Append, the Host and Port passed in PetabridgeCmdOptions do not win. Explicitly passed options should take precedence over any existing configuration, so the command endpoint binds where the caller asked.

Right now, when options.Host is non-empty or options.Port is non-null, the builder writes petabridge.cmd.host and petabridge.cmd.port using HoconAddMode.Append. The comment claims appended HOCON overrides existing settings, but in HOCON layering an appended block acts as a fallback. So if a user already added petabridge.cmd { host = 0.0.0.0, port = 9110 }, their explicit options are ignored and only the defaults read later by PetabridgeCmdSettings get overridden. The fix is to use HoconAddMode.Prepend for both keys so the explicit values sit in front of everything else, and to correct the comment to match.

The null-port and empty-host guards stay, so unset options still leave the configured or default values alone. A test should build a host that first appends HOCON with a different host and port, then calls AddPetabridgeCmd with Host 127.0.0.1 and Port 0, and check that the server binds according to the options.